The console-tuning tests for the riptide, wither and snowstorm commands check the wording of each command's reply. Any rewording of those replies breaks them, even when the values are set correctly. They also leave the tuned values behind, which can skew later tests. The tests should check the values the commands actually set, clamping and all, and put the tuning back when they finish. The status-effect list a player wears during a run also needs coverage: no duplicates, and a stable order. The PNG-writing test helper should be usable from the other test classes too.

Right now RiptideCommandSetsDashAndKeepsBadValues checks "Riptide: speed 30, 0.5 s" in the text returned by Game.Type. The wither test checks "half a heart every 20 s (not on this run)" and "every 1 s". The snow test checks "Snowstorm: strength 0.5," and "haze 0.25 mix 1". These are all assertions on reply strings, so a change to a message's phrasing or number formatting fails the test even when the state is right. The riptide test's last command is "hnr-riptide 30 0.5". The wither test ends with "hnr-wither 15", but the snow test ends on "hnr-snow 7", so at least that state carries over to whatever runs next.

My plan is to read the statics the commands write: RiptideRun.DashSpeed and DashTime, WitherCurse.Period, SnowCurse.Strength, and HazeDensity with HazeMix. Pairing values in tuples keeps each check to one Assert.Equal. The behaviours worth pinning come straight from the old expectations. A negative speed ends as 0 while an unparsable time keeps the previous 0.5. A wither period of 0.2 is raised to 1. A snow strength of 7 is capped at 1. A haze mix of 2 is capped at 1. The wither name should say what is really checked, which is the one-second floor rather than whether the curse is on.

For cleanup, each test finishes by typing tuning values back in: "hnr-riptide 26 0.45", "hnr-wither 15" and "hnr-snow haze 0.03 0.5". These are probably the shipped defaults, and I still need to check that against the source. The snow test resets the haze but not the strength, so that still needs a look. The same approach fits the End lighting test in the other class, which now resets endlight and endfill.

The new effect-order test turns on RunMode.ForRun and applies the wither curse together with GoldenSign through the Curse helper. It grants CheatersBlessing, then runs two frames. MCEffects.Of(pl) should then equal exactly GoldenSign.Effect, CheatersBlessing.EffectHis, WitherCurse.Effect, RunMode.Doomed. Comparing the whole array pins both order and the absence of repeats, which a Contains check would miss. The reset of ForRun to null and the Curse() call sit in a finally block so a failure doesn't leak run mode into other tests.

Last, WritePng goes from private to internal. That lets the drowned-on-the-trident test and the bazaar counter test write placeholder art when the real PNG is missing, without copying the PNG encoder.